The test Station helper only passes on per-sensor copies of what the serial server raises. Tests cannot see the whole monitor-point data object the server raised most recently. They need it, and it must be stable once the station is disposed, so assertions after shutdown are reliable.

Right now Start builds a SerialServer for the first activated monitor point and hooks one handler to OnMonitorPointDataChanged. That handler copies each sensor into a fresh DataOfSensor dictionary keyed by ID and pushes it onto Rounds. Anything at the monitor-point level is thrown away. I want tests to be able to read the full DataOfMonitorPoint too. The simplest fit is a second handler that stores the raised object in a public Last property. I'd rather not fold this into the Rounds queue, because the existing consumers expect sensor dictionaries there.

Storing the raw object means tests see the same instance the server raised. So "stable after dispose" depends on no further events arriving. Dispose already calls StopRun. I'll also null out _server so the station stops referencing it, though whether StopRun really stops events still needs a look. A test should check that Last matches the final round in Rounds and doesn't change after Dispose.